When a case has more than one probe, the side-by-side row, single side-by-side, compare and chart pages always show the probe marked as selected in the session, even when the link names a different probe by FP_ID. They should show the probe the link asks for.

In SideBySideRow, the probe image comes from m_Session.Probes.ItemBySelected(), so the FP_ID in txtFP_ID has no effect on which probe image appears. GetResultList may already have found the results of another probe. The result is a mismatched pair: the selected probe's image beside another probe's results. I will look the probe up with ItemByFP_ID, wrapping the hidden-field id in braces. I fall back to ItemBySelected only when txtFP_ID is empty, so older links without an FP_ID still work. The local m_Probe still hides the field, so this does not change what GetResultList found.

The same pattern is in SideBySideOne, in both Compare lookups and in all four Chart functions, so each gets the same fallback. The class and Compare comments should stop saying "selected probe". A test should open the row for a probe that is not the selected one and check that ProbeImage shows that probe's image. It should then follow that probe's Compare link and check that both images come back.